The blood-burst script (Sangre) has a few expressions wrapped in extra parentheses that add nothing, such as a negated `cantidad` in the random roll and doubled parentheses around the angle passed to `Mathf.Cos` and `Mathf.Sin`. They make the direction and roll code harder to read. The cleanup should leave the game's behaviour exactly as it is today.

In the method that sets `cantidad`, the roll is `Random.Range(-(cantidad), cantidad + 5)`. The parentheses around `cantidad` do nothing because unary minus on a plain field needs no grouping. In the burst loop, both branches build `direccion` from the cosine and sine of `transform.eulerAngles.z * Mathf.Deg2Rad`. Each argument sits inside a second pair of parentheses, which makes those long lines harder to scan and makes the two branches harder to compare. Their `direccion` lines differ only in the sign of the cosine term.

I am only removing the redundant grouping: `-cantidad` in the roll, and single parentheses around the degree-to-radian product. Operator precedence is the same, so the roll bounds, the cancel check on `b < 0`, the computed angles, the `fuerza` scaling and the position jitter all stay as they are. I am keeping this a purely syntactic cleanup and not touching the branch conditions on `eulerAngles.y` or the ring indexing. Any change to those would alter behaviour and belongs in its own piece of work. No other code depends on how these expressions are written. A test has little new to pin down. If one exists, it should confirm that for a fixed seed the roll and the `direccion` vector come out identical in both the unflipped and flipped orientations.